The SysUtils unit's static class now lives at Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. The old name is still referenced across the VCL units' initialization code. Those references must follow the new name so the projects build and SysUtils still initializes ahead of its dependents.

Each unit's static constructor forces its dependencies' class constructors to run in a fixed order through RunClassConstructor, and then runs its own initialization. In AppEvnts, and in TabNotBk, Variants, ExtActns, SvcMgr, Clipbrd and several design-time units, that list still names Elrevia.Vcl.SysUtils.Unit. This uses the same Units-namespace form as Elrevia.Delphi.Units.System, which sits just before it in a few of these lists. The old reference therefore no longer matches where the SysUtils type lives.

I only change the type reference and leave its place in each list as it is. Initialization order matters here, because later units expect SysUtils state to exist. Adding a type forward or alias would keep two names in play, so I don't. I still need to search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit uses, including ordinary member calls and not only these constructor lists. A test should check that the assemblies build and that SysUtils's class constructor runs before each dependent unit's initialization.